The shop job test opens the cart window with a bare literal 1 as its mode argument. Nobody reading it can tell which cart mode that means, and it silently breaks if the mode values are renumbered. The test should state the intended cart mode by name.

The test in ShopJobTests loads the CartWindow prefab and wires the CartItem template. It then calls UIManager.OpenWindow("CartWindow", 1), clicks Mask/ButtonBuy, waits until RoleManager.Instance.Cart.CartItems is empty, and asserts that the server received a CS_PacketItemShopBuyReq for shop id 9 with a count of 1. The second argument is a magic number. CartWindow already exposes a CartType enum, and its Cart member is probably the value the window expects for the ordinary cart purchase flow. I'll check that CartWindow.CartType.Cart really maps to 1, so the test's behavior stays exactly the same.

The fix is to pass (int)CartWindow.CartType.Cart. OpenWindow takes an int, so the cast is required. I won't change OpenWindow's signature to accept the enum, because other callers probably use it with other windows. Nothing else in the file needs to change. The existing assertions on the buy request and the emptied cart already pin down that the correct mode was opened.